When a referee corrects a result in the edit dialog, changing only one track's time should not leave the dialog out of step. The result label for that track should show the new time straight away, and the round should stay marked valid.

The existing edit-result test sets the first-round left time to 1420, then the right time to 1510, ticks checkBoxFirstRoundValid and clicks OK. So, apart from the description and the disabled second-round left field, it only checks the combined outcome after both values are in. It never checks what the dialog shows in the middle, after a single field changes. I suspect the value-changed handling probably either skips refreshing labelFirstRoundRightResult or clears the valid flag while the other side still holds its old value. I still need to look at the handlers to see which it is.

I'll reorder the test so the right time is entered first. Straight after that it should assert that labelFirstRoundRightResult reads "0:15.10" and that the valid box is still checked. Only then does it set the left time, tick the box and confirm. This pins down the single-field state without changing the final result the rest of the test depends on. Related firesport export and time-parsing tests change alongside it, so the dialog's valid flag probably feeds into which attempt is exported.